The dynamic import wizard no longer builds against the current mapping and column-type API. Its click-map setup and its match-selection handling still use enum member names that are probably no longer current: the pen update mode, the font effect, the label visibility and the column type. The wizard should compile again and behave as before. The click layer should keep its dark blue outline and its always-visible labels on a white box, and the text box should still fill with the raw string value for string columns.

When a column is picked, the wizard inserts a click layer and gives it a dark blue pen with AttributeUpdateType.FromScratch. It sets label fonts with a RegioFontEffect.Background effect and label visibility LabelVisibility.Allways. Later, when a match object is selected, it checks _ClickColumn.Type against LayerColumnType.Attribute. If the type matches, it casts the raw value to string. Otherwise it shows GetFormattedDisplayValue. These member names seem to have been renamed in the library, and the sibling wizard pages are moving ColumnType from Text, Varchar, Int and Double to String, Integer and FloatingPoint. So this file needs the same treatment.

I map each old name to its current counterpart rather than adding casts or numeric values. The pen uses AttributeUpdateType.All, which the label font call already uses. The effect becomes RegioFontEffect.Rectangle, the closest match for a label drawn on a filled box. Visibility becomes LabelVisibility.AlwaysVisible, and the type check becomes LayerColumnType.String. I still need to confirm that All behaves like the old FromScratch for a freshly inserted layer, probably fine since nothing was set on it before. I also need to confirm that Rectangle really draws the white background.

The String check matters most. The direct (string) cast only holds for string columns, and any other type must keep going through the formatted path. A test should open the click map on a string key column and on a numeric one. It should check that the text box shows the raw value in the first case and the formatted value in the second, and that labels stay visible at all zoom levels.